An open-ended recurring entry, such as a bimonthly insurance payment with no end date, can be reported inside a date window that contains no occurrence of it. Dates past the end of the requested window are counted. Open-ended entries should count only the dates that fall inside the queried window, the same way bounded intervals do.

Today the time-range check treats the two range kinds differently. A SimpleInterval date is accepted only if it is no earlier than startDateTime, no later than endDateTime, and no later than the range's own EndDate. An OpenEnd date is only compared against startDateTime. The comment says the caller's loop applies the upper limit against endDateTime, but that assumption evidently does not hold in every path. A bimonthly entry starting on 10 January, queried for February, can therefore yield 10 March, which lies beyond the window's end.

The smallest fix is to give OpenEnd the same window upper bound, tmpTime <= endDateTime, and leave out the EndDate comparison because such a range has none. I'll update the comment to match. This is better than depending on each caller to trim results. Both bounds stay inclusive, so a date equal to endDateTime still counts. A test should reload a saved open-ended every2ndMonth entry, confirm its kind is still OpenEnd, and check that February returns nothing while March returns exactly 10 March.